Several parts of the values panel are stubs. The export-setting menu is enabled or disabled, but it does not let me pick which archives of the selected records to export. The event filters always return nothing, so views show every PQ event whatever kinds are checked. The "Table of Selected Values 2019 / 2021" command ignores the checked archive-tree quantities and the checked event kinds. It also applies its two layouts the wrong way round: 2021 should give a row per record. I want to choose archives before exporting, and I want the table and the filters to respect the checked quantities and event kinds the same way an export does.

Today `setExportedArchive` only sets `Enabled` on the menu item, from whether records are selected and any archive is allowed. It receives `types` and `allowed` but never shows them. `ExportSet` always works out the archives itself through `GetArchives` and exports every archive that has data, so the user has no say. Both `GetEventFilter` overloads just return null, which their comment defines as "all events". In `tableOfSelectedValues2019ToolStripMenuItem_Click` the quantities come only from `GetSelQuantsData`, the filters argument is null, and `groupRecords` is true when the 2019 item was the sender. That is inverted: the 2021 variant is the one meant to have a row per record.

For the export menu I rebuild the drop-down each time. It holds a `CheckedListBox` hosted in a `ToolStripControlHost`, with one entry per archive type named through `ArchDescriptionDB.GetName`. Each entry starts checked when `allowed` says the records have data there. Below it go a separator and an Export item. A checked list lets the user toggle several archives without the menu closing, which one menu item per archive would not allow. The Export item calls `ExportSet` on `ValuesList.FocusedNode` with the checked archives, and only when at least one archive is checked and a node is focused. To support this, `ExportSet` gets an optional archive array. When the array is null, it falls back to the current `GetArchives` logic, so existing callers behave as before.

For the event filters, the obvious route is to translate checked event kinds into criteria by hand. That would duplicate what `Export.FilterPQEvent` already decides and could drift from it. Instead I ask the export filter itself. I get `FilterPQEvent.GetFilter(kinds)` and probe it with a minimal non-persistent row that carries only `Type` and `Phase`. The probe covers event types 1, 2, 3, 8, 9 and 10 and phases 0 to 255. When all 256 phases pass, the type becomes a plain `Type` equality. When some pass, it becomes `Type` and `Phase` in the passing list. When none pass, the type is dropped. The per-type results are combined with Or. The curve overload maps curves to their `velicina` names. The node overload collects the string `Tag`s of checked descendants recursively.

Several edge cases need care. An empty kind list, or a null filter from `GetFilter`, yields null, meaning all events. I still need to check what `GroupOperator.Combine` returns when every type is dropped. If it returns null, "nothing selected" would silently become "everything". The hardcoded type list must match the types `FilterPQEvent` actually knows. The probe row also depends on the filter reading `Type` and `Phase` from a `UniArchiveBase` subclass built on `Session.DefaultSession`, and that deserves a look.

For the table, the quantities come from the archive trees, via `GetCurveDataFromList` and `CurveDataToQuantsData` with nulls dropped, plus the quantity sets, with a null result treated as empty. I take the checked event kinds from `GetPropsToExport`. When there is a PQ filter, it is passed keyed by `SmpArchiveTypes.PQEvent`. `groupRecords` becomes true for the 2021 item. This relies on `MultyRecordTable.Set` changing alongside: it moves from listing curve names to building a time-indexed value table, applying the per-archive filter to each row.

Tests should pin down several behaviours. `ExportSet` with a null array should still export exactly the archives that have data, and with an explicit array only those archives. The menu's initial check states should equal `allowed`. `GetEventFilter` with no kinds should return null. A kind accepting every phase should produce a type-only operator. The 2021 table should have a record column and the 2019 table should not. PQ event rows outside the checked kinds should not appear.